The base-data tests build screens such as UserManage and Setup_Buy, then invoke their Load handlers directly by name through the test helper. In the application those screens are hosted inside the main window, so Load fires on its own and the data grid has a window handle. The tests should drive the screens the same way, so they exercise real behaviour and stop depending on handler names.

At present each test constructs the screen and then calls Ui.Click with a handler name, "UserManage_Load" or "BaseDataList_Load". That skips the real startup path. The control is never parented or shown, so no handle is created. DataGridView behaviour that depends on a handle, such as row binding, selection and current cell, may then differ from what happens in the running application. The tests also break silently whenever a Load handler is renamed or its wiring changes, and that is likely as the designer files are being reworked (UserManage swaps its RichTextBox for a label).

My fix is to give the test class a Form field as a host. A small generic Show helper adds the screen to the host's Controls and shows the host, which lets the framework raise Load the same way the main window does. The helper returns the screen typed, so call sites stay one-liners. The class becomes IDisposable so the host is disposed after each test, because xUnit creates a new instance per test. The constructor's TestDb.Reset and user setup stay as they are. A test should pin down that the data loaded on show appears in the grid without calling any Load handler explicitly. Other tests in this file that still call Load by name probably need the same treatment, which is worth a check.